The public property on the DB filter that holds the logical operator joining filter criteria is misspelled as LogigalOp. Callers have to type the typo. It should be spelled LogicalOp so the API reads correctly and can be found by its natural name.

The filter class exposes its operator as LogigalOp, backed by _logicalOp and set through SetValue. The field and the DBLogicalOps type are already spelled correctly, so only the property name is wrong. The fix is a plain rename to LogicalOp with the same getter and setter, so the value and change notification behave as before. I am choosing a rename over keeping an obsolete LogigalOp alias. The callers I know of are within the codebase: the copy method in this class, plus the sync and async writers and the reader. I update all of them together. Anything else still referencing the old name needs a search before I finish.

Serialization is untouched. The attribute constants CMPX_DB_LOGOP and CMPX_DB_OR stay the same. AND is still omitted on write and only OR emits the attribute, so saved files round-trip unchanged. In the copy method the assignment stays inside the UndoGroup, so a single undo still restores everything. A test should pin that an OR filter writes the attribute and reads back as OR, that AND writes no attribute and reads back as AND, and that copying a filter carries LogicalOp over.